The view code-behind files are full of fully qualified names such as System.Windows.MessageBox, System.Exception, System.IO.Path, System.Collections.Generic.IEnumerable and System.Windows.Application.Current, even where the short name would resolve to the same type. The spelling is inconsistent from file to file and makes the dialog and error-handling code hard to read. I want these views to use the short type names everywhere the namespaces are already in scope, with identical behaviour: the same dialogs, messages, brushes and exception handling. Nothing the user sees should change, and the project must still build cleanly.

In this products view, several handlers spell out full namespaces. The confirmation before deactivating a product, the template download and the Excel import all call System.Windows.MessageBox.Show. The catch blocks catch System.Exception. The template file name is built with System.IO.Path.GetInvalidFileNameChars. The list reselection after Recargar pattern-matches Lista.ItemsSource against System.Collections.Generic.IEnumerable of Fila. The imported rows are declared as System.Collections.Generic.List of FilaProductoExcel. The error-message helper reads the "Danger" brush through System.Windows.Application.Current.Resources. Other views have the same habit: the backup/restore view, the card-reader view, the dashboard-style view with DibujarRiesgo and DibujarVendidos, and CredencialesView. So I am treating this as one consistent cleanup across the views, not as a change to a single file.

None of this changes behaviour. It is a readability and consistency fix. The qualified forms were probably written defensively at some point, perhaps to avoid an ambiguity that may no longer exist, or simply out of habit. In the same files other code already uses the short names: MessageBoxButton, MessageBoxImage, MessageBoxResult and Visibility are unqualified. That means System.Windows is already in scope here, and probably System, System.Collections.Generic, System.IO and System.Linq too, since FirstOrDefault and Take are used unqualified. I still need to confirm each of these, either through the using directives at the top of each file or through implicit global usings in the project.

The real risk is ambiguity, so I will check a few names with care. MessageBox and Application both exist in System.Windows.Forms as well. If the project enables Windows Forms, or any file imports that namespace, the short names stop compiling. Path is a bigger concern in a WPF view, because System.Windows.Shapes.Path shares the name with System.IO.Path. If a file imports System.Windows.Shapes, the short Path in the template file name becomes ambiguous, and I would keep the qualification there or add an alias instead. Brush is similar: it exists in both System.Windows.Media and System.Drawing. In this file I leave the cast as System.Windows.Media.Brush and only shorten the Application part. The dashboard view already casts to a short Brush and FontFamily, which it can only do if it resolves those names itself.

I am choosing to shorten the names in place. An alternative is to add using aliases in every file, such as one pinning MessageBox to System.Windows.MessageBox. That adds boilerplate and is only worth doing where a real conflict shows up. I will also avoid adding a project-wide global using for this, because it would hide where a name actually comes from.

The edge cases are in the code paths that only run on errors or user choices, since they are easy to overlook. The catch blocks around ExcelProductos.GenerarPlantilla and ExcelProductos.LeerFilas must still catch the base Exception and show the same text. The Yes/No confirmations, such as the deactivate prompt and "¿Abrirla ahora?", must still compare against MessageBoxResult.Yes. The reselection after Recargar must still match on the generic enumerable of Fila so the row is found again by Id. Outside this file, the restore flow has to keep returning on failure before the shutdown message.

Verification is mostly the compiler. A clean build with no new ambiguity errors across every touched view is the main check. There is little here for a unit test to pin down. I would do a quick manual pass instead: download the template, import a file that fails to parse, deactivate a product, and trigger one message that uses the "Danger" brush. Each should produce the same dialog or colour as before.